Two job tests, one for purchase stock and one for new installs, each spell out the same six steps to type a slip line and save it. The only differences are the goods, quantity and price. The duplication makes both tests harder to read and to keep in step. The tests should express one slip line in a single readable step.

Today PurchaseStockJobsTest and NewInstallJobsTest each repeat the same sequence by hand. They set GoodsCodeBox, send InputBox_KeyPress with 3, set QuantityBox and PriceBox, send InputBox_KeyPress with 8, then invoke F10Button_Click. Only the three values differ. One test passes "1", "10", "200" and the other passes "1", "50", "200". The shared helpers SetBox and Invoke already live in the NewInstall module, and the tests already call them unqualified. A slip-line helper fits best there, beside them, taking the form and three strings.

I keep the quantity and price as strings because that is what the boxes receive. SetBox decides between Text and Value, so it handles both kinds of box. The key codes 3 and 8 stay exactly as the tests used them, so behaviour is unchanged. Picking the partner and unticking CheckBox1 stay in the callers, because they vary per test. The helper only covers the goods line and the save. Both tests should still pass unchanged, and the J24 payment steps still run after the helper returns. There may be other tests with the same sequence, and they are probably worth a look.